The single-player HUD's kill-streak label shows placeholder text such as "killSpree0" and "killSpree1" after a player's kills. Players should see real announcer names like "First Blood" and "Double Kill". The enemy kill test should assert these readable names.

The HUD's KillStreak label shows the name of the clip picked for the current streak. The test asset setup builds KillSpreeClips by calling B.Clip with "killSpree" plus the index, so the label reads "killSpree0" after the first kill and "killSpree1" after a headshot second kill. Those strings mean nothing to a player. The clip names are where this comes from, so I'll give the ten clips real announcer names in order: First Blood, Double Kill, Triple Kill, and so on up to Rampage. I'll add a comment that the HUD displays a streak by its clip's name. I'm not adding a separate name table to the HUD, because the display already reads the clip name.

In the enemy test, the money and headshot assertions stay as they are. Only the KillStreak expectations change, to "First Blood" after the first kill and "Double Kill" after the second. That pins the streak index to the right name. The test still checks that Spawner.kills equals 2.